The town screen has three small defects. When approaching a hostile town, the English description runs the text and the faction name together ("controlled by theFCA") because a space is missing. Companions met in town show up in the barracks icon area when they belong with the bar. Job buttons in the town dialog send "ShowJobDialog" but carry no item, so whatever handles the click cannot tell which job was picked. All three should behave correctly: the hostile-town text reads naturally, companion icons sit under the bar, and a job button identifies its own job.

In UITown, the hostile-approach description for language 0 builds its sentence from "You are approaching the town of ", the town's name, ". This town is controlled by the", and then the faction's GetName(). That closing fragment has no trailing space, so the faction name runs straight into "the". The same expression appears in two branches, about eighteen lines apart, and both need the space. A test that sets the town to FCA and checks that desc.text contains "controlled by the FCA. They are hostile" pins this down. I am leaving the language 1 branches alone; they probably need a separate look.

When companions are listed, each button gets the message "ShowCompanionDialog" and its item is set to the companion transform. The button is then parented to baracksIconHolder, with a comment claiming companions belong in the barracks. I think that is wrong, because companions are met at the bar, and barIconHolder exists for exactly that. So I reparent the button to barIconHolder and drop the misleading comment. The button's texture still comes from NPCGen.icon and its scale is still reset to one. I still need to check whether barIconHolder is cleared before each refresh, the way the barracks holder probably is. Otherwise reopening the town could stack duplicate companion icons.

For jobs, the button's name is set to item_.name, which the nearby comment ties to a recruitable squad's name. Its message is "ShowJobDialog", but item is never assigned. TownDialogButton probably passes item to the receiver, so the handler gets null. I considered pointing item at item_, the job prefab. I chose the button's own transform instead, since its name already carries the job name and the handler probably looks the squad up by that name. I should confirm that ShowJobDialog reads the item's name rather than expecting a squad prefab. Otherwise I would have to pass item_.

Tests should cover the hostile-town text, as described above. For companions, they should check that icons land under barIconHolder and not baracksIconHolder. For a town with a job such as Mercenaries, they should check that the job button's item is non-null and named after the job, and that clicking it opens the job dialog for that squad.